The bullet class no longer compiles after the move to the newer XNA framework and the current physics library. It still names the graphics namespace's Color and imports a Farseer namespace the code no longer needs. Its note on the emitter also warns of a crash that no longer happens. Bullets should build and draw as before.

Today Draw passes Microsoft.Xna.Framework.Graphics.Color.White to SpriteBatch.Draw. In the newer framework Color lives in Microsoft.Xna.Framework, which this file already imports, so the plain Color.White is enough. This matches the move elsewhere in the game from SpriteBlendMode to BlendState in SpriteBatch.Begin, and the plain Color in the clock text there. The FarseerGames.FarseerPhysics.Dynamics import is no longer needed here, and probably no longer resolves against the physics library the project now uses. I drop it and keep the Factories, root and Collisions imports, since the body creation still needs them. I should check that nothing else in the file still relies on Dynamics.

The constructor sets m_emitter.Owner right after Owner and before Load. The old comment says this throws unless Emitter was set before construction. The emitter is now a value, not a reference that has to be created first, so that warning is wrong. I replace it with a note that the assignment works on the value as it stands. The ordering comment for Load, which reads Owner, Radius and Position, stays as it is. A test should build a bullet without first setting its emitter and check that the emitter's owner matches the bullet's owner. It should also draw a bullet and check it renders at the body's position and rotation.